Rearranging dimensions between report axes is unreliable. Moving or swapping within a single axis lands dimensions in the wrong place, because positions shift while the lists are being edited. Moving a named set of dimensions puts them at the front of the target axis rather than after what is already there. Slices built from an axis carry only a bare unique name, not a properly initialised dimension. Moves, swaps and slices should give predictable, documented positions, and they should keep whatever bookkeeping a dimension does when it changes axis.

Today `MoveDimension` takes the dimension out of its source collection and inserts it into the target at `Math.Min(indexTo, target.Count)`. When source and target are the same axis, the removal shifts every later index, so `indexTo` no longer means what the caller meant. `SwapDimension` has the same problem worse: it removes both dimensions and reinserts each at the other's old index, which goes wrong when both sit on one axis. `MoveDimensions` inserts at 0, 1, 2… into the target, so the moved dimensions go ahead of the existing ones. All three also edit the `Dimensions` collections by hand instead of going through the dimension itself.

The `Dimension` type already offers `Move(axis, before)` and `Swap(other)`, and I will rely on them. Any parent or axis bookkeeping then stays in one place rather than being copied into the controller. For `MoveDimension` I resolve the anchor first: the dimension currently at `indexTo` in the target, or null when `indexTo` is past the end. Then I move before that anchor. Taking the anchor before anything is removed fixes the meaning of the index, and I will state that meaning in a comment. If the anchor is the dimension itself, I do nothing, because moving an item before itself is a no-op and might upset `Move`. Note that within one axis, moving A from 0 to 2 in A, B, C puts A before C, so the result is B, A, C. That is intended: the index names the anchor, not the final slot.

Another fix I considered was adjusting `indexTo` by one when the source is the same axis and earlier in the list. That keeps the hand-made list surgery and still does nothing for `SwapDimension`. Delegating to `Move` and `Swap` is simpler and consistent.

`MoveDimensions` becomes one `Move(axisTo)` per name with no anchor, so the dimensions are appended in the given order. Unknown names are still skipped, now through a null-conditional call. I will update the summary so it says "to the end". The two filter-slicing paths currently call `MoveDimension` with the source index and the filter count. They can call `dim.Move(Axes.Filters)` directly. The breakout path moves to the front of rows by anchoring on `FirstOrDefault()` of the rows collection. That needs `System.Linq` in scope, which I still have to check. When rows is empty the anchor is null and the dimension is appended, which is correct.

Separately, the slice builder creates `new Dimension { UniqueName = … }`. That probably leaves out metadata that other code expects. I will build it with `DataEngine.InitDimension(Report.Connection, name)` instead, to match how members are already created with `InitMember`. Callers of `MoveDimension` elsewhere in the project may depend on the old "final index" meaning, and that still needs a look.

Tests should pin down several cases. For the same-axis move, cover both directions, including the anchor-equals-self no-op. For cross-axis moves, cover an index at the end and one past the end. Swapping two dimensions on one axis, and two on different axes, must exchange exactly their positions. `MoveDimensions` must append in order after the existing dimensions and ignore missing names. The breakout dimension must end up first on rows, including when rows starts out empty.